In the bubble game, two spots use vague local names. `obj` holds a freshly spawned collected bubble, and `c1`/`c2` hold the two random colors used for the text's vertical gradient. Readers have to work out what each one means. The names should state their role, with behavior left exactly as it is.

When a bubble is collected, the code instantiates `collectedBubble` under `collectedBubbleHolder` with a small random horizontal jitter. It stores the result in `obj` and adds its `Rigidbody2D` to `collectedBubbles`. In the text coloring branch, the code clears `colorGradientPreset` and evaluates `textColors` twice with `Random.value`. It then builds a `VertexGradient` from the first color twice, followed by the second color twice. With `VertexGradient`'s four-corner constructor, that means the first color fills the top corners and the second fills the bottom. Because the names `c1` and `c2` don't say which is which, a reader has to recall the argument order to see that the gradient runs top to bottom.

I'll rename `obj` to `spawnedBubble`, and `c1`/`c2` to `topColor`/`bottomColor`, matching the corners they fill. Adding comments instead would leave the misleading names at every use. Each variable is local and used only a few lines later, so nothing outside these blocks changes. The order of `Random.value` calls stays the same, and so does the gradient's layout. No new test is needed beyond confirming the file still compiles and the text still shows a vertical two-color gradient.